Undoing a Delete Row in the Categories system table does not really bring the category back. It adds a new row that copies the deleted category's fields. On save, that copy is stored under a new id, and the original category stays marked deleted in the database. Anything that refers to the category by its id is left pointing at a deleted record. Undo should restore the deleted category itself, in its place and under its original id, and save should store no extra copy.

Today the CategoryItemsGrid branch of the undo handling reads the category id, name, description, parent id, image file name and embedded image out of the saved row values in wb. It then calls dgv.AddRow at rowIndex with those values. So undo inserts a fresh row. The deleted row is probably still in dgv.dataTable with CATEGORYITEMISDELETED set, which suggests a delete here is a soft delete. Saving then writes the new row under a new id and keeps the old one deleted. The comment I'm adding notes that a deleted rating already comes back in its place and under its id, and I want categories to work the same way.

So instead of rebuilding the row, I take the CATEGORYITEMID from wb. I look up its column with dgv.dataTable.Columns.IndexOf rather than getColumnIndexByName, on the assumption that the id is a data-table column and probably not a visible grid column. I find the row with cItems.Find(dgv.dataTable, categoryItemID) and clear CATEGORYITEMISDELETED through easyWebsitesSystemUserDAO_Handler.SetField. While the flag changes, I unbind the grid with SetDataBinding(null, "") and afterwards rebind to dgv.CurrentDataView. The view probably filters out deleted rows, so the restored row should reappear where it sat. Finally I set dgv.IsDirty so Save All writes the change. The old fields read from wb are no longer needed, and neither is the AddRow call.

Points I still need to check: whether Find returns what SetField expects when the row cannot be found, and whether rebinding loses the current cell. The test should delete Embroidery and undo, then save all. It should then assert that the reloaded table holds exactly one Embroidery row, with id 7003 and not deleted. That pins down both the id being kept and no copy being stored.